The shared signature-capture logic asks the UI for two kinds of prompt that this app's UI class lacks: a plain notice when the signature is missing, and a yes/no notice called with the message before the input ID. Without them the new iOS signature capture screen cannot be built or used.

Today the UI class offers show1OptionYesNoNotice only with the input ID first, and has no prompt that just shows a message without asking for input. PromptStandardInputState holds only PROMPT_USER_DECLINE_TO_SIGN plus the OK and CANCEL labels. The signature handler calls getUI().showPromptScreen with PROMPT_USER_MISSING_SIGNATURE, noInputTableDefaultFlags and DEFAULT_NO, so neither the method nor those constants exist yet. Some code probably also passes the message before the ID. I would rather meet these calls in the UI class than change shared code that other platforms may depend on.

The swapped overload just forwards to the existing one, so both orders behave the same. The missing-signature prompt only needs an acknowledgement, so I map it to app.showOkDialog with the ID and message and no title. With only OK there is nothing to choose, so the flags and default button are accepted and ignored. I set missing signature to 3, flags to 0 and DEFAULT_NO to 1. I still need to check that 3 does not clash with another prompt ID the app routes on. A test should check that a missing signature shows an OK dialog carrying ID 3 and the given message. It should also check that the message-first overload reaches the handler exactly as the ID-first one does.